The portal service base URL is hardcoded in several places where the client calls the portal REST endpoints, and the identity service URL is hardcoded too. I want these URLs to be overridable from the client configuration, so the client can point at a different portal or identity server without a rebuild. The current addresses should stay the default.

In this window class, two requests build their URL with string.Format. One uses C_ShardRESTURI and one uses C_StandartRESTURI. Both put the portal service address in as a literal string, so the client can only ever talk to that one endpoint. Other places hardcode the same literal: the shard and prestart calls in another window, and the activeshards and suggestedshards requests in the data layer; the IdentityManager.Init call at startup hardcodes the identity address. ConfigManager is already used for settings such as the System/Ecomode value. The simplest fix is to read the base URL through ConfigManager.GetValue<string>("Server", "Portal", …) and pass the current literal as the default, which leaves behaviour unchanged when nothing is configured. Identity gets the same treatment under the "Identity" key.

I am not adding a shared constant or helper for now. I repeat the same call and default at each site, so the key and the default must match everywhere. The service IDs stay as literals. One edge case is a configured value with a trailing slash, which would produce a double slash in the formatted URL. A test should check that the default URL comes out unchanged with no config, and that an override shows up in every request URL.